The main window's code is hard to work with because most of its fields and controls have meaningless names. The file list, the output-folder box, the category and preset combos, the converter, the preset collection, the extender and the cached iTunes check all appear as random letter strings. Reading SetCulture, SelectPreset, AddItemToList or the output-folder validation means constantly looking up what each name refers to. I want these members to have descriptive names across the form's partial class files, with no change at all to how the window behaves.

Right now the form's code reaches its state through names like s, AWyhgPFcun, sP3skuL7w1, YhSsVQRP4M, tTghOZrWlx and I5kho37ApA. The logic is ordinary. AddItemToList skips duplicates without regard to case, reads Duration and OriginalFrameRate from the converter, adds a row and tells the extender. SelectPreset switches the category when the preset is not in the current list, then looks the index up again. The iTunes property caches its result and sets it to false before calling the helper. The comments already say what the code does, so the names are the only thing in the way.

I'm going to rename fields and controls only. sL3hJRuMxO becomes presets, I5kho37ApA becomes converter and tTghOZrWlx becomes extender. weEhKEFEv3 becomes layoutAdjuster, Xlth4w2Iyu becomes progressDlg and YiahNRALjF becomes iTunesInstalled. The controls get names that say what they are: s becomes FileListView, AWyhgPFcun becomes OutputFolderTextBox, sP3skuL7w1 becomes ConversionPresetCombo, YhSsVQRP4M becomes ConversionCategoryBox and GLthA5hY4j becomes OutputFolderBrowserDialog. In the fields region, the dialogs become LoadDlg and SaveDlg, the context-menu items get menu-item names, and the timer counters and the relocating-controls list also get readable names. G3OhvpEcb4 gets the index of the row just added, and I'll call it playingIndex. I still need to check where it is read, probably by the playback code, to confirm that name fits.

I'm leaving methods like CNxjoyQ9W and TFZ6mmhWMlKVb3eRtVN as they are for now. Renaming them means finding out what they do first, and I want this pass to be a pure field rename that is easy to review. I'm also not restructuring anything I pass on the way. The iTunes cache keeps its set-false-then-try shape. SetCulture still detaches the category handler around FillCategories and reattaches it afterwards. The SelectedPreset getter still returns null when nothing is selected, even though Convert uses the result without a check. That stays out of scope here.

The rename has to be consistent across every partial file of the form. That includes the fields region, the closing handler that stores LastPresetIndex and LastCategoryIndex, GetAllRelocatingControls (where u becomes OutputFolderLabel), the list-loading code and OutputTextboxValidation. The designer's InitializeComponent declares and wires these controls, so it has to change with them. I need to check whether Control.Name strings or resource keys in the .resx use the old names. If localized text or images are applied by control name, renaming a field without renaming its resources would quietly drop them. The extender plugin and anything that uses reflection on form fields also need a look, because they would not show up as compile errors.

The edge cases here are all about missing an occurrence. The single-letter names s, u, n and v are easy to miss with text search and could collide with locals, so I'll rename through the IDE's symbol rename rather than find-and-replace. The other trap is a new name that matches an existing member or a local variable and so changes which one a line refers to.

Checking this means confirming that behavior is unchanged. The solution should build cleanly. Then a smoke run should add files and reject a duplicate path that differs only in capitals. Changing the culture should refresh existing rows. Selecting a preset from another category should switch the category. A cancelled folder browse should keep the current path, and an invalid output path should fall back to the previous one. Closing and reopening should restore the same preset and category indices.